The Users business transactions still call generated repositories through the old `Entities.Community.*Generated` namespaces, while those repositories now live under `Entities.Community.Users`. Calls such as `GetActiveUsersByCompanyCode` need to reach the relocated repositories so that the transactions resolve and build again.

Today this transaction, inside the `AlneDex.Entities.Community.Users.BusinessTransactions` namespace, reaches `Entities.Community.UserGenerated.Repository.GetActiveUsersByCompanyCode`. The generated repositories are moving under `Entities.Community.Users`, so that qualified path probably stops resolving. The fix is to point the call at `Entities.Community.Users.UserGenerated.Repository`. I keep the arguments exactly as they are: CompanyCode, AllWords2Search, UsersToExclude, StartIdx, EndIdx, OrderParam. The existing comment warns that UsersToExclude sits between the search text and the paging bounds, so the order has to match the repository signature.

I could add a using directive and shorten the name, but that risks ambiguity between `UserGenerated` types. A fully qualified path matches the style of the neighbouring transactions. The same one-segment rename is needed in the sibling transactions that use `UserGenerated`, `AdminIpGenerated`, `UserAccessGenerated`, `PasswordPolicyGenerated` and `MembershipGenerated`. The main check is that everything compiles. A test of a real query should confirm that the results and paging are unchanged.